The Excel wrapper classes refer to the framework Excel namespace through an unclear alias, "ags". This makes signatures such as the Sheets type check and the SmartTag properties harder to read. Use one clear, short alias for that namespace across the wrapper files, with no change in behaviour.

In the Sheets wrapper, the namespace Prirevia.Office.Framework.Excel is imported as "ags". That alias names the interface Sheets implements, and the type check in the add path that turns a framework XlSheetType into the interop enum. The SmartTag, SmartTagAction, SmartTagActions, SmartTagOptions and Shapes wrappers use the same alias for their interface bases and return types. The name says nothing about what it points to, so I'm renaming it to "F", short for framework. I'm keeping an alias rather than importing the namespace outright, because the wrappers share type names with both the framework and the interop namespaces (Sheets, Range, XlSheetType), and an unqualified name would be ambiguous.

This is a rename only. Each use of "ags." in these files has to become "F.", or the build breaks. The directive and every reference change together in each file. Other wrapper files in the project may still use "ags" and need a look. There is no runtime effect, so compiling the project is the check. No test needs to change.